Saving the configuration has its own copy of the write logic: it builds the stored data and calls the file writer itself, while a private write helper in the same service does the same job. The save path should share that single write so the stored format cannot drift between callers.

Today SaveConfiguration builds a ConfigurationData from InputDirectory, OutputDirectory and _appSettings. It passes that to _rootPcdtFileService.Write with _configFilePath and version 3, and an empty catch swallows any exception. The service already has a private TryWriteConfiguration that wraps a write in a try and returns a bool. I will make SaveConfiguration call it and ignore the result. Before I do, I need to confirm that the helper writes the same fields, path and version 3; if it doesn't, the change would alter what gets saved.

I could have SaveConfiguration return the bool or rethrow, but that changes a public contract, and callers may depend on it never throwing. So the swallowing stays, and so does the comment that warns about it. I'll add a summary to the helper: false means the write failed, so a migration keeps its older file. Tests should cover three things. SaveConfiguration must still not throw when the writer fails. The stored content must be unchanged. A failed write must leave the old file for migration.